Clicking Snap or Record on the ribbon should use whatever exposure and frame count the camera has at that moment. Today only the first click does. After it, the command keeps those values, so changing the exposure, or setting a new frame count through a script, has no effect on later ribbon clicks. Each click should read the camera afresh, the same as a user would expect. A chosen file name should still be forgotten between clicks, and the Interactive behaviour should stay as it is.

The ribbon button handler in MainWindow copies every writable CommandParameter property before it runs the command. It sets Interactive on, executes, and then writes every saved value back with SetValue. The point is that a run does not leave behind state such as a picked file name. The trouble is that parameters like the capture exposure or FastMovieFrames are probably "unset" until assigned, and an unset one reads the device. GetValue before the run returns the device's current value. Writing it back afterwards turns the parameter into a set one, pinned at that value. The next click then ignores the camera's new settings.

One option is special-casing capture commands or tracking an explicit "was set" flag on every parameter. That is heavier than needed. The simpler rule is to write a saved value back only when the current value differs from it, using Object.Equals. A parameter the run left alone is then not touched and stays unset. A parameter the run changed, like a chosen file name, is still restored. I still need to check whether a read-through value can change during the run itself. If it can, it would compare unequal and get pinned.

The test clicks the actual ribbon controls through OnClick and waits for Completed. First it snaps at exposures 8 and 16 and checks that the mean level roughly doubles. Then it records three movies, each after Capture.Settings sets a different frame count: fast, slow, and streamed to disk under a temp FilePath. Each movie's FrameCount must equal the count set just before it.